The Edit menu's "Copy to Font Group" command has no automated coverage when it is used on the installed-fonts tab. A change to how that list resolves font files, or to the add-to-group dialog, could silently break it. We want a test that proves selecting several installed fonts and copying them into a chosen group puts the right font files into that group's folder, and that the group view then lists those fonts.

The menu test class already drives the main window through the fixture W. It clicks menu items, handles the dialog a click opens, and opens folders with ShowFolder. None of the existing tests exercise mnuEditCopyToFontGroup against the installed list. I want the test to work end to end. I'll make a fresh group folder under oGlobal.FontGroupFolder, deleting it first if an earlier run left it behind. Then I'll switch tabFonts to index 0 and wait with MainWindowFixture.Pump until the installed list has loaded "DejaVu Sans Mono", because the list fills asynchronously. After that I select exactly "DejaVu Sans" and "DejaVu Sans Mono" and deselect everything else, so leftover selection can't leak in from other tests.

The dialog handler casts to frmAddtoFontGroup, picks the group node in lvFolder, and presses cmdOK. A second callback closes anything else that opens. The assertions need to pin down two things. First, the copy resolves display names to the real files, so the folder holds exactly DejaVuSans.ttf and DejaVuSansMono.ttf, sorted so the order of enumeration doesn't matter. Second, when that group is opened, it shows both family names. I delete the folder at the end. It would be sturdier in a Finally block, but the cleanup at the start already covers a failed run.